Building a property expression from a name fails for primitive properties when the requested result type differs. For example, asking for an int property as Func<TEntity, object> throws, because Expression.Lambda gets a body whose type does not match object. Any property should work with any compatible result type, and it should only be converted when needed.

Right now BuildPropertyExpression chooses whether to wrap the property access in Expression.Convert by looking only at the property's own type. It adds the Convert when the type is generic or not primitive. Primitive non-generic types such as int get no Convert at all. So when the generic overload asks for typeof(object), an int property produces a body of type int, and building the lambda as Func<TEntity, object> fails. The reverse mistake also happens: a string property read as string gets a needless Convert.

The right test is whether the property type already equals retType. I'll convert exactly when type != retType. Nullable<int>, enums and strings then follow the same rule as everything else, instead of the primitive-versus-generic guess. The old comment on the object overload, which describes the failure, goes away. A misspelled property still throws a NullReferenceException because GetProperty returns null, and I'm leaving that alone. Tests should check that an int property works through the object overload, and that it returns the boxed value. They should also check that a matching type such as int-to-int compiles and evaluates correctly, and that Nullable<int> and enum properties still work with object.